The Bilagscan integration always calls the live API, because its address is fixed in the code. That means tests and local runs cannot point it at a stub server the way the other third-party integrations can. Under Mono, fetching the access token also breaks the program's own connection strings for everything that runs after it. The address should be configurable through appSettings, with the live API as the fallback, and the token fetch should not disturb configuration.

At the moment base_API_url is a static string holding the live Bilagscan root, and every endpoint path is appended to it. The token call parses its response with JavaScriptSerializer into a dynamic and reads "access_token" from that. Under Mono, JavaScriptSerializer sets up System.Web's configuration, and after that the program's own connection strings are hidden. A test that fetches a token from a stub and then touches the database would therefore fail for reasons unrelated to Bilagscan. The other calls already read JSON with Newtonsoft, so I will parse with JObject.Parse as well and cast the token to string. A null token probably stays null after the cast, but that still needs a check.

For the URL I will turn base_API_url into a property that reads appSettings "BilagscanUrl". If the key is empty or missing, it falls back to the live root. A ConfigurationErrorsException is caught so that a broken config still gives the default. A trailing slash is trimmed, because the paths are appended directly. This follows the same pattern the IDSolution, Apacta and LandaroMobile integrations are getting. A test should point BilagscanUrl at a stub, fetch a token, check that paperflow_auth_id holds it, and then confirm a database query still works.